The generated WriteInternal methods hold `!writer.MayOmitFields` in a local whose name says the opposite of its meaning. It is called `omitFields` here, and `__mayOmit` or `omitBaseFields` in sibling files. Each name suggests that fields will be skipped, but when the flag is true every field is written in full. Anyone reading or reviewing these serializers is likely to misread the default-omission logic. The local should be renamed, everywhere it appears, to a name that matches what it does. Serialized output, field order, and the calls made on the writer must stay exactly as they are.

In WriteInternal, the first statement sets a bool to the negation of writer.MayOmitFields. That bool then guards each scalar field in the same way: if it is true, or if the field differs from its schema default_value, the method calls WriteFieldBegin, writes the value, and calls WriteFieldEnd. Otherwise it calls WriteFieldOmitted with the same Bond type, ordinal and metadata. This pattern covers m_Doc_URL, m_Doc_RedirectedToUrl, m_Doc_Title, m_Doc_DisplayURL, m_Doc_Snippet, m_Doc_FinalRank and m_Doc_FinalDoubleRank, and it probably continues further down the method.

The trouble is only the name. The local is called omitFields, but it is true exactly when the writer may not omit anything, and in that case every field goes out even at its default. So the name states the reverse of its effect. A reader sees "omitFields ||" and assumes the short-circuit skips fields, when it actually forces them to be written. Sibling generated files have the same flaw under other names: __mayOmit in the aggregator caption writer, and omitBaseFields in DocResponseInfo. One comment in the aggregator file already explains that "every field below is written in full" when the flag holds, which shows the name needs a comment to undo its meaning.

I am renaming the variable to writeAllFields rather than flipping its polarity to something like mayOmit = writer.MayOmitFields. Flipping the polarity would mean rewriting every condition as "!mayOmit || …". Every guard would change, and the chance of missing a negation in these long, repetitive methods is real. A pure rename keeps every boolean expression the same, so correctness is easy to check: each condition starts with "writeAllFields ||". I am using the same name across all the generated writers so the pattern reads the same everywhere. The existing comments in the other files still read correctly with the new name.

There are no behavioural edge cases, because the value and every use of it stay the same. What I have to watch is coverage. Every occurrence inside each method has to be renamed, including the nullable-as-list case in the aggregator file, where the check is "__mayOmit || __value != 0u". Any reference I miss would fail to compile, which is a useful guard. I also need to make sure writeAllFields does not shadow or collide with an existing member or local in any of these classes. I do not expect a collision, but it needs a look in each file.

The other files that carry the same pattern need the same edit: the aggregator packet-id writer, the caption-set writer, DocResponseInfo, and probably more generated serializers in this set. A search for "!writer.MayOmitFields" should find them all. Nothing else in this file should change. The WriteFieldBegin and WriteFieldOmitted types and ordinals stay as they are.

Since output must be byte-identical, a test should serialize an instance whose fields all hold their schema defaults. It should do this once through a writer that allows omission, where the fields are expected to be reported via WriteFieldOmitted, and once through a writer that does not, where every field is expected to be written with its default value. A second test should use non-default values and check that they are written under both writers. Comparing the output against bytes captured before the rename would confirm that nothing has changed.